Admin pages ask the shared form editor for a blank item in different ways: some use New, others Add or Create. Their Submit logic checks for that same value. There should be one consistent way to say "insert" across every admin page. Mixed names confuse readers and risk pages misreading the form's mode.

In this FAQ page, NewItem calls FullForm.ChangeMode with FormEditorModeEnum.New. Submit compares formMode against New to pick InsertAsync over the edit path. The comment says formMode is set by the form's OnModeChanged callback. Sibling pages do the same job with other names: BlockIP uses Add, EmailLayout uses Create, and after a save some pages switch to Show, ListView or List. The enum is probably being narrowed to a single value for inserting, Insert, so every page has to agree on it. I won't keep aliases, because several names for one state are exactly what caused the drift.

Here only the two references change, and both must become Insert together. If NewItem changes but Submit does not, a new FAQ would quietly go through EditAsync. The other pages need the same edits. A test should pin down that after NewItem the mode is Insert and Submit calls InsertAsync. In any other mode it should call the edit path.